The map control's layer notifications have cryptic or misleading names: `ap`, `aq`, `ar`, `AddLayerDef` and `LayerAdded`. Hosts can't tell which to subscribe to for saving the project, refreshing the layer list, or reacting to a new or deleted layer. Give them clear public names: `LayerAddedToMap`, `LayerStateChanged`, `RefreshLayers` and `LayerDeleted`. Adding a layer should also no longer fail when nobody has subscribed.

In this file, each path that adds a layer does one or two things. It raises `AddLayerDef` with a `LayerDefinition` of the layer and its group. In the definition-based and URL-based add methods, it also calls `LayerAdded` directly, without a null check, before raising `RefreshLayers`. In the sibling file, the same roles go by `ap` (layer state change, used "to fire layer state change to parent (i.e. save to project)"), `ar` (refresh the layer list with `_layers`) and `aq` (layer deleted). The `LayerAdded` call here serves the same state-change purpose as `ap` there, so I fold both into one `LayerStateChanged`. `AddLayerDef` becomes `LayerAddedToMap`, `ar` becomes `RefreshLayers` and `aq` becomes `LayerDeleted`.

I'm renaming rather than adding new events beside the old ones, because two parallel sets would leave subscribers unsure which one fires. While I'm touching the direct `LayerAdded` calls here, I guard them with a null check, so adding a layer with no listener doesn't throw. Some invocations in the other file still lack a guard, and those need a look. Every subscriber in the rest of the project must move to the new names, and the declarations have to change to match.

A test should cover three things:
- Adding a layer by definition and by URL raises `LayerStateChanged` with that layer, then `LayerAddedToMap` with a definition carrying the right group.
- Neither path throws when no handlers are attached.
- The two other add paths in this file raise only `LayerAddedToMap`.